The helper on Funciones that looks up a user's id is spelled `consguirId`, a misspelling of `conseguirId`. That makes it hard to find or to guess next to `conseguirDatos`. It should be renamed to the correct spelling, and every caller should keep working as it does now.

The modify-user handler calls `fun.consguirId(sesion)` to turn the session's user name into an id. That id is then written into `bitacorausuarios` for the latest `idCambio`. The method's name on Funciones is a typo. Its sibling methods, such as `conseguirDatos`, use the correct spelling, so callers easily type the wrong one. I'm fixing the name at the definition itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same lookup, and nothing outside the project should depend on this method.

Because this is a rename and not a new overload, every call site must change together or the build breaks. Those are this handler, the delete-user handler, and the test helpers and assertions in Pruebas. I'll probably search the whole solution for any other `consguirId` use. Behaviour does not change, including the empty-string return that the test expects for a deleted user. So the existing tests, once updated to the new name, should still pass unchanged in what they assert.